The view model that builds the application info list and handles data export no longer compiles against the current shared libraries. It still names a dialog button member with the old casing, reads the export choice through a tuple element name the export popup's result does not provide, and imports several namespaces it does not need, some of which may no longer resolve. The file needs to build again with the info popup, the export-by-type branching and the "check your internet connection" message all working as before, so the mobile app can be built and shipped.

Right now the file fails in a few places that all trace back to the shared component and service APIs. The info entry added through `AddApplicationInfo` opens a popup built with `new DialogMessageSettings(..., DialogMessageType.Information, DialogButton.Ok)`. The offline branch of the export flow builds the same kind of settings for `CommissioningStrings.PleaseCheckYourInternetConnection`. Both use `DialogButton.Ok`, which I take to be a casing mismatch with the enum member `OK`. The export method switches on `result?.exportType`, and the lowercase element name probably doesn't match what the popup's export result declares. In the sibling log-management code, the same `ShowExport` result is typed as `(string FileName, ExportType ExportType, ...)?`, which has a capitalised `ExportType` and no `exportType` at all.

For the dialog calls I'll simply change the member to `DialogButton.OK`. Button, message type and text all stay the same, so the user sees the same Information popup with a single OK button.

For the switch I could rename the access to `ExportType`. I'd rather read the element by position with `result?.Item2`. Positional access compiles whatever names the tuple's declaration gives its elements, so the call site won't break again if the popup result is renamed. It only relies on the export type staying second, which it is in the tuple shape the log-management code declares. The cost is some readability, which I accept for this fix. The null-conditional stays: if the user cancels and `result` is null, the switch still gets null, no export case matches, and nothing is sent. That is how it behaves now.

The using cleanup covers `Services.DataModel`, `Services.DataModel.Manifest`, `UI.Views`, `ObvaVex.Documenting`, `Commissioning.Communication.Contracts` and `ViewModels.Dialogs`. I believe nothing in this file uses them, and some probably point at namespaces that have moved or gone. Before dropping each one I still need to check that no type the file relies on, such as `DialogMessageSettings`, `ExportType` or `IPopupService`, resolves only through it. Otherwise one compile error just becomes another. The other view models are getting the same treatment in parallel: stale imports are dropped and old resource and utility names are replaced with `ApplicaStrings` and `ApplicationUtils`. This file already uses `ApplicaStrings.NamelessDevice`, so it needs no rename there.

To verify, the first check is that the project compiles. Beyond that, a test should confirm three things. Tapping the info entry opens an Information dialog with the description, the title and one OK button. Choosing the e-mail export reaches the `ExportType.SendEmail` branch, with a subject built from the device name, OV machine code or machine code and project version. Cancelling the export popup does nothing. I'd also cover the no-internet path, to show the connection message still appears with an OK button and that `isAlreadyExporting` is reset afterwards.